When a firmware hex file has a start-address record (type 5), the loader reports the wrong entry point because the address bytes are misread. Hex records store addresses most-significant byte first. The entry point must match the record, and the record must not change the loaded data size or packet layout.

Right now the branch that stores `extendedAddr` reads it with `BitConverter.ToUInt32(buf, 0)`. That takes the first four bytes of `buf` in the host's byte order, which is little-endian on the machines we run on. Intel hex address fields are big-endian, so a record giving 0x08000004 comes out reversed. I'll build the value by hand from the last four bytes, `buf[tmp_len-4]` through `buf[tmp_len-1]`, most significant first. That removes any dependence on host byte order. I'm leaving the `addrEqual != 4` condition as it is. Its exact meaning is unclear to me, so I'll check that it really routes type 5 records here.

While in `CheckDataFile` I'll also close `fs` in a `finally`. Otherwise the file can stay open after a failure, and the tests' `File.Delete` cleanup may fail. The new test adds the type 5 record before the end record. It checks that `CheckDataFile` returns 0 and that `EntryPoint` is 0x08000004. It also checks that the record adds no data: `LoadSize` stays 20, `TotalPackets` stays 1 and `LenBuffer[0]` stays 20.